There is no test that shows a chart placed in a form's layout actually draws data. Wanted: a test that hosts the chart control in a form, gives it a bar series whose rows come from the portal's database, and checks that it paints one bar per row at a height proportional to its value. This guards the Statistics path (016) against silent rendering or data-binding breakage.

ChartTests only checks series geometry in isolation, for example IsContains against a Y axis. Nothing puts a ChartControl into a real form layout, feeds it rows through a query and looks at what it paints. I will add a ChartControlTests class. It opens the form with FormWithControl.Show("ChartControl") and registers two tTestSales rows through LoggedInPortal.Rows, Jan at 10 and Feb at 40. It then builds a Bar series with CreateSeries, a category column and a data column, and calls RefreshChartData and Refresh. Asserting on exact pixel positions would be brittle. Instead I take GetChartAsBitmap, count the pixels of the bar colour in each column and compare the tallest bar with the shortest. The ratio should be about four, and I allow 3.8 to 4.2 for rounding and edges. The check assumes the default bar colour is 81,121,214, and item.Close sits in a Finally block.

The helper needs work too. Layout currently writes the container at version 0 with its control directly inside. I will write it at version 4, shown in the platform and the web with no pattern, with a version 3 page that has no caption and no roles and holds the control. That is probably closer to how real forms are laid out and what the chart expects. I will also move some per-login setup out of the first-start branch so it runs on every Show, because this test may not be the first to open a form.